The player-control code is hard to read because it is cluttered with leftover noise. GetScreenShot copies its message into a second local on every branch just to return it. Declarations are split from their first assignment, and one is even assigned to itself twice. Numeric comparisons and divisions carry chains of casts that change nothing. This makes the code hard to review and hides the real logic. I want these spots tidied into plain, idiomatic C#. Every public method must behave exactly as before: same results, same messages, same loop bounds and same computed values.

GetScreenShot currently keeps two locals, resultMessage and result. Every branch builds or reassigns resultMessage and then copies it into result. That covers the "no camera" case, the Hik live and playback failures, the timeout, the success path, the UniView login, channel and transcode failures, and the catch block. The early returns inside the Hik branches also go through result first. The final statement returns result. I checked each assignment, and result is always set to resultMessage and to nothing else. So the second variable carries no information. Returning resultMessage directly, both at the early returns and at the end, gives the same object on every path.

The one path I want to be sure of is the catch block. It logs the exception and then assigns result from resultMessage. After the cleanup it just falls through to the final return of resultMessage. That is the same instance: either the initial empty ResultMessage or whatever a branch had already put there before the throw. Removing result also means the compiler no longer has to prove definite assignment through a tangle of branches. A future branch that forgets to set it can no longer turn into a compile error or a confusing path.

The other spots are simpler. StartVod declares resultMessage and then assigns it to itself and to a new instance in the same statement. That should be a single initialised declaration. In the record retrieval code, retVal from IMOS_RecordRetrieval is declared on one line and assigned on the next, so I will merge the two.

The casts need a closer look, because removing a cast can change behaviour. In both record-listing loops, i is compared against retPageInfo.ulRowNum through (long)i and (long)((ulong)...). If ulRowNum is a uint, which the old cast chain suggests, C# already promotes an int-versus-uint comparison to long. The plain comparison therefore has the same bounds, including for very large row counts. If ulRowNum turned out to be a 64-bit unsigned type, the bare comparison would not compile, so the compiler will settle that for me. In the download progress callback, 1.0 * currentPos is already a double, so the division by fileInfo.FileSize is floating-point without the explicit casts. In valid_medialens, TotalSeconds is a double, the ratio is a double, and the long lens is promoted when multiplied. The final (long) truncation stays, so the result is unchanged. The * 1.0 in that method is also redundant.

The same kinds of cleanup show up in sibling classes of this namespace. These include another valid_medialens with an equivalent expression, a HikLoginInfo declaration split from its construction, a uint cast on a literal 64, temporaries that only copy a call result or property, and a stray msg.ToString() whose result is discarded. I want those done alongside so the two valid_medialens copies read identically and the style stays consistent. I will not touch any logic beyond that.

A test should pin down behaviour rather than structure. GetScreenShot should return the expected IsSuccess and ErrorMessage for the missing-camera case and for a forced exception. The latter should give back the default ResultMessage. valid_medialens should give identical truncated values for a few ranges, including a ratio that is not a whole number. The record-listing loop should visit exactly ulRowNum entries. These are the places where a careless cast change could quietly shift results.